The module table and the pattern table sit in the same window, but each carries its own copy of the header text style, column placement helper and rule brush. They match today only by coincidence. I want one definition shared by both, so the two tables always look alike.

PlcPatternTable has private static helpers. HeaderText builds a SemiBold TextBlock, centred vertically. Cell sets the Grid column and returns the element. RuleBrush is a frozen light-grey brush made by Frozen. PlcModuleTable holds a word-for-word copy of these, including its own Frozen. A tweak to one table's header style or rule colour would quietly leave the other behind. Since the pattern table already owns the originals, I raise HeaderText, Cell and RuleBrush to internal there. The module table's versions then become thin forwarders.

I keep the forwarders so the module table's call sites stay as they are. RuleBrush turns into an expression property that returns the pattern table's single frozen instance. A frozen brush can be shared without trouble. Frozen and QuietBrush stay private, because the module table no longer needs Frozen. A test, or a look at the window, should check that the headers and rules of both tables still look the same as before.